When a sales order line has no base price (zero) and someone types a non-zero unit price in the line grid, the discount is worked out as an infinite value instead of 0. Only the zero-over-zero case is caught today. The typed price should be kept, the discount should show 0, and the line should save normally. The same should hold wherever this discount is worked out for order lines. Separately, the routing and BOM count checks on lines should not quietly go on with stale counts when the lookup fails.

In this form the discount is computed in two places as (unitPrice - base_UnitPrice) / base_UnitPrice. If the result is NaN, which happens when both prices are zero, itemsDiscount is set to 0. A zero base with a non-zero unit price gives positive or negative infinity instead. That slips past the NaN check and goes on as the discount, and the comment beside the first site admits this. The fix is to treat infinity the same as NaN in both places. I could check base_UnitPrice == 0 before dividing. But the branches already work off the result, and the matching line-item discount code elsewhere is getting the same IsNaN-or-IsInfinity test, so I keep the same form in all places. I also update the comment so it no longer calls the infinity case uncaught.

Further down, the loop over line rows reads the routing and BOM counts by unboxing ExecuteScalar's result straight to Int32. That unboxing throws unless the value really is a boxed Int32, and what Count(*) comes back as probably depends on the provider. Convert.ToInt32 takes whatever numeric type arrives. The empty catch is worse: after a failure, orderCardCount and bomCount keep whatever they held before, possibly from an earlier row, and the checks that follow act on them. Making the catch continue skips that row instead of deciding on stale counts. Whether skipping is the right outcome for every later check in that loop still needs a look.

A test should set Base_Price to 0 on a line, type a unit price of 7 into itemsUnitPrice, and fire gridView1_HiddenEditor. It should then assert that itemsDiscount is 0 and that the saved Unit_Price and Net_Price reflect the typed price. The existing NaN path should still give 0.